The download progress code for the panel carries redundant explicit casts in its fill-amount math. They add noise, trigger redundant-cast warnings, and obscure a calculation that is already hard to reason about. I'd like them stripped, in step with similar cleanups elsewhere in the project. The bar must show exactly the same values as it does today.

Four statements in the panel set img_downBar.fillAmount to the finished-file fraction: one in the setup path, two in the progress handler, and one in OnDownOneComplete. Each spells it (float)this.downIndex * 1f / ((float)(this.downMaxIndex - 1)). The multiplication by 1f already makes the numerator a float. Dividing a float by an int promotes the int to float, so both casts add nothing, assuming downIndex and downMaxIndex are ints, as the arithmetic suggests. I'm shortening each to this.downIndex * 1f / (this.downMaxIndex - 1). That keeps the 1f, which is what forces float division, instead of dropping it and keeping a cast, which is the other obvious tidy form. Either works, but keeping 1f removes the most clutter. The same sweep drops the (GameObject) casts around the generic Instantiate calls in the sound manager and the movie list, since those calls already return the prefab's type.

The key edge case is the divisor. When downMaxIndex is 1 the denominator is 0. Because the division is still floating point, the result stays NaN or infinity rather than an integer divide-by-zero exception. This cleanup is not meant to change that in either direction. Any fix belongs in its own change. A check should pin down that the values match the old expression: for example, with 5 files, index 2 still gives 0.5, and the single-file case gives the same non-finite result as before.